Copying managed or native strings into the fixed-size character fields of Module7's structures is handled in several different ways. Some of those ways do not reliably write a terminator. Every field should end up truncated to its capacity and null-terminated in the same way, so that native consumers never read past the buffer.

Today jbm fills WaypointAttribute's Key (32) and Value (256) through a private CopyTruncated loop. That loop stops at size - 1 or at the source's terminator, tolerates a null source, and always writes the final '\0'. Elsewhere, entity names go into NamedCadObject.Name with a span CopyTo of at most 255 chars. That copy never writes a terminator, so a short name probably relies on @new returning zeroed memory. A single shared copy routine with the same semantics everywhere is better than keeping two ad hoc versions.

I'll switch both spots to Module7.CopyString(string, char*, size), pass the full capacity (256 for Name), and delete CopyTruncated. The null-source case still holds, because new string((char*)null) yields an empty string. Other callers that copy into fixed buffers probably need the same treatment and still need a look. Tests should pin down these cases: a source exactly at capacity is cut to size - 1 and terminated, an empty or null source yields an empty string, and Name is terminated even when the memory was not zeroed.